Every connection view model spells the steel member of MaterialTypes in its own way. This file uses MaterialTypes.steel, and others use MaterialTypeSteel, SteelMaterial or STEEL. The plate and clip-angle material pickers here should keep offering only steel materials, using the one name the enum now exposes, so that the view model builds and behaves like the other connections.

In this file two factories build the material dropdowns: mArticleFactoryLRColCnx_SP_Material and mArticleFactoryLRColCnx_CA_Material. Each one casts mDatabase.Materials to TArticleList<Material, MaterialFilter>, looks up the item by its key, and keeps the item only if its MaterialType equals MaterialTypes.steel. That lowercase member does not fit the naming used elsewhere. Sibling view models compare against MaterialTypeSteel, SteelMaterial and STEEL, and they are all moving to a single MaterialTypes.Steel. Once the enum settles on that name, the lowercase reference here will probably stop compiling. So I update both predicates to MaterialTypes.Steel and leave everything else in them alone: the cast, the lookup by key and the null filters on the bolt and weld factories. Adding an alias on the enum would only keep the inconsistency alive, so I rename at each call site instead.

The filter should behave exactly as before. Both pickers should list steel materials only, and a test should check that a non-steel material is still left out of both lists. Other view models are changing in the same pass, including hole-type and slot-direction renames elsewhere. Any remaining uses of the old spellings across the project still need a search so none are missed.